When an unhandled exception is reported to the hosting browser page, the error message can break the JavaScript string that carries it. Backslashes, or line breaks that are not CRLF, end the literal early or change its text. The Eval call itself can also throw back into the handler. The error should reach the page intact, and the application should keep running.

Today the unhandled-exception handler joins Message and StackTrace and swaps double quotes for single quotes and CRLF for a literal \n. Then it evals a JavaScript `throw new Error("...")` in the host page. A stack trace with a backslash, which is common in file paths, changes the meaning of the JavaScript literal. A lone \n or \r leaves a raw line break inside it, which probably gives a syntax error. Also, the script error that Eval raises on purpose comes back into managed code as an exception inside the handler.

I escape backslashes first, so the \n sequences added later are not doubled. Then I replace CRLF, and after that any lone LF or CR, with \n. Doing CRLF first keeps one escape per line break. I wrap the Eval in a try/catch and ignore the exception, since surfacing the error in the browser is all that is wanted. A test should check that messages containing backslashes, quotes, and mixed line endings produce a valid literal that keeps the text, and that the handler does not throw.